When the update checker reads the central directory of a downloaded release package, the three ZIP entry values it pulls out for the manifest are held in locals named csizeLong, usizeLong and localLong. These names describe storage width rather than meaning. In the ZIP64 block, where field order is critical and easy to get wrong, that makes the code hard to review. I'd like the names to say what each value is, with parsing behaviour left exactly as it is.

Right now the loop reads the compressed size from offset 20, the uncompressed size from 24 and the local header offset from 42 into long locals. If any of them equals uint.MaxValue, it takes the real value from the ZIP64 extra field, in the fixed order uncompressed, compressed, local offset. It then checks that the local offset is not negative and not above size - 30, and packs the values into the appx tuple using checked int casts. The logic is correct, but the "Long" suffix only tells you the type. Three lines that differ only in one or two letters (csize, usize, local) are exactly where a reader could miss two fields being swapped in the ZIP64 order.

I'm renaming them to compressedSize, uncompressedSize and localOffset. I considered reordering the declaration so it matches the ZIP64 order, but the declaration follows the header offsets, so I'm leaving that order alone. Nothing else changes: the order of the uint.MaxValue checks, the bounds test, the checked casts and the tuple field order all stay as they are. These are locals inside this method, so no other code is affected. The existing tests for ZIP64 and oversized entries should pass unchanged. If there isn't one yet, a test with all three fields overflowed into ZIP64 would lock in the order.